Accepted tasks are saved in the background, one file per user. If the current user changes after a save is requested but before the background save writes, the list can land in the wrong user's file. Each saved list should always go to the file of the user it was requested for, including when several quick requests are merged and only the last one is written.

RequestAsyncSave merges requests: under a lock it replaces the pending _toSave, and only the request that finds nothing pending starts DoSave on a background task. DoSave takes and clears _toSave under the lock. But it builds the file name from the field _userId, and it reads that field outside the lock at write time. That field probably follows the latest caller. So a request for one user, followed by a switch to another user before the write, serializes the first user's list into the second user's file.

The fix is to let the user id travel with the pending list. RequestAsyncSave stores it in a second field next to _toSave, in the same locked section. DoSave copies both into locals together under the lock before clearing. I don't pass userId into the DoSave closure, because merging means a later request replaces the pending list without starting a new save. A closure would keep the first caller's id while writing the last caller's list. With the id kept alongside the list, "last list wins" now also means "last list's user wins". A test should request a save for user A, then one for user B before the background save runs, and check that B's list is written to B's file and nothing goes to A's file. A second test should change the user after a single request and check that the file name still matches the user the save was requested for.